Across the invoice form code, the same grid columns are looked up by name with different letter casing. The discount type is read as "takhfiftype" in some places and "takhfifType" in others, and the currency column is read as "Arz" in one spot. Related forms have similar mismatches, such as "UniqPrice", "bigunitQuantity" and "ANBARPK". Every lookup should use the exact names the grid's columns are declared with. That makes the code searchable and safe to rename, and removes any reliance on name lookups forgiving case differences when rows are saved to factorBody.

Both save paths in this file build a factor body object from grid1, the one indexed by y and the one indexed by i1. Each reads the discount type with grid1["takhfiftype", row].Value. Yet the update statement a little further down reads the same cell as grid1["takhfifType", i1].Value. That update statement also reads the currency tag as grid1["Arz", i1].Tag, while the other columns in the statement follow a lower camel style. So one column is addressed two ways in the same file, and the currency column stands out from everything around it.

The grid indexer takes a column name string. If that lookup matches case-insensitively, these mismatches do no harm at runtime today. They are still a hazard. A search for "takhfifType" misses the lowercase reads, and a rename of the column would leave them behind. Any switch to a case-sensitive lookup, such as a dictionary of names, would make fb.takhfifType fail. It would also break the arzPK value in the update. I have not yet confirmed how forgiving the lookup is, so I treat these names as latent faults rather than rely on that behaviour.

The fix is to write each literal exactly as the column is declared. That means "takhfifType" in both fb assignments and "arz" in the factorBody update. Before settling on "arz", I still need to check in the form's column setup that the currency column is really named that way. "Arz" only works if the lookup ignores case, and I don't want to swap one mismatch for another. Only the quoted column names inside the indexers change. The SQL column names in the statement, such as takhfifType and arzPK, stay as they are.

I considered pulling all column names into named constants. That would prevent this kind of drift in the future. But the code uses string literals everywhere, hundreds of them across several forms, and that refactor would touch every line that reads the grid. It would also mix a structural change into what should be a pure spelling correction. Lowercasing every name is also unattractive, because the declared names are camel-cased and the literals should match them.

The same drift exists in the sibling files, and they should be corrected together so the names are uniform everywhere. The btUniqPrice calculation reads "UniqPrice", the key-press checks read "takhfiftype", the column index test uses "littleunitquantity" and "bigunitquantity", the stock lookup reads "ANBARPK", the price bound checks read "UniqPrice", and the quantity handler reads "bigunitQuantity" and "littleunitQuantity". I should grep the whole project for any other case variants of these names and of "arz", so none are left over.

Behaviour should not change, and the tests should pin that down. Saving a new factor and editing an existing one should store the same takhfifType in factorBody as the row's discount type column shows, for both amount ("1") and percent ("2"). The arzPK value stored should be the Tag of the currency column. The unit price after tax and discount, and the clamping against mabnaUniqPrice, should give the same results as now.